When KFI output fails partway, the failure result tells the caller nothing about the index files that were already written to disk. This covers an index file write that stops partway, an exception index build failure and a zone image move failure. The caller then cannot clean up these partial outputs, and stray files are left behind. Every failure result should carry whatever index files were already produced, so the caller can discard them.

At present, when writing the index files fails, the helper returns (false, null, null, failure_reason). Yet output_index_files_result already holds written_index_files for the files it managed to write before the error. When building the exception index fails, the result carries IndexFiles but leaves out the exception index file that build_exception_index_files_result may have produced. When MoveZoneImageFiles fails, the result carries only Success and FailureReason, although index_files, grid_index_files and exceptions_index_file all exist by that point. In each case the caller loses track of files on disk.

The plainest fix is to fill in the existing result fields on every failure path rather than delete the partial files here. Deleting belongs to the caller, which already owns cleanup of a successful result. For the write failure I map written_index_files to KfiOutputIndexFile using FileIndex and TargetPath, and I add a comment saying these are returned for discarding. Callers that assumed null on failure probably need checking, since they may now get a non-null array or exception file. Tests should force each failure and assert that the result lists exactly the files already written.